Topshelf treats the HTTP service as stopped before the web host has actually shut down. Faults thrown while the service is starting or running are also lost and never reach the service exception handler. Stop should finish before the service is reported stopped, and start faults should be reported.

Right now WhenStarted and WhenStopped are given async lambdas. Topshelf takes plain actions, so these become async void. Each delegate returns to Topshelf as soon as the awaited task first yields. On stop, Topshelf can mark the service stopped while HttpServiceHost.Stop is still running. On start, an exception that is thrown after the first await ends up on an async void method instead of going to OnServiceException. The existing comment admits part of this, but only for the start side.

The two sides need different handling. Start runs the web host until it shuts down, so blocking on it would keep Topshelf stuck in startup forever. I leave Start unwaited and attach an OnlyOnFaulted continuation that passes t.Exception to OnServiceException, the same handler that hostConfig.OnException uses. Stop should end, so I block on it with GetAwaiter().GetResult(). That surfaces the real exception rather than an AggregateException. I should check that OnServiceException accepts an AggregateException argument on the start path. A test should check that the stop callback does not return until Stop completes, and that a faulting Start reaches OnServiceException.